The share-house mission message commands are hard to read and review. Their argument parsing, item creation and end checks use opaque local names such as `num`, `component`, `flag` and a local called `gameObject`. A reader has to trace each method to learn that one value is the position of the next token, another is the spawned chat item, and another means "the message was sent". I want these methods to say what they hold, so the optional-argument parsing and the bubble setup can be checked at a glance. Behaviour must stay exactly the same for every existing script line.

Every command's `ParseParam` follows the same pattern. The base version starts a counter at 1. When there are at least two tokens, it reads the Before/After type from that slot and steps the counter past it, then returns the counter. The message subclasses continue from that counter, reading the character texture and the stamp, emotion or message. Some subclasses also read an optional float when `args.Length >= 5`. The counter is called `num`, which hides its only job: it is the index of the next token to consume. I'll rename it `index` in the base method and in every override.

The `Instantiate` methods clone `OriginRightItem` or `OriginLeftItem` and fetch the `UI_ShareHouseMissionMsgItem` component. They activate it, call `Setup` with the icon path and Send/Recv type, then call `SetupStamp`, `SetupEmotion` or `SetupMessage`. The clone is held in a local named `gameObject` and the component in one named `component`. The first name reads like Unity's own member property, and then the code goes on to use `component.gameObject`, which makes the two easy to mix up. I'll call them `itemObject` and `item`, since the returned value is the chat item. In `IsEnd`, the local `flag` copies `isSend`, so I'll call it `sent`.

I could go further. I could inline `isSend` into the return expression, or pull the repeated clone-activate-setup sequence into a shared helper on the base class. I'm not doing either here. The point is a change that a reviewer can confirm as purely cosmetic by reading it once. Reshaping the control flow or sharing code across five classes would mean checking behaviour again, and that belongs in a separate change if it's wanted at all. The explanatory comments about the optional read time and typing time stay as written.

The edge cases are about not disturbing the indexing. When there are fewer than two tokens, the base still returns 1 without reading `args[1]`. Otherwise it returns 2, including when the type string matches neither case, because the increment sits outside the switch. The subclasses then index 2 and 3. They touch the optional fourth index only under the existing `args.Length >= 5` guard, and each `float.TryParse` still leaves its field at 0 when parsing fails. The wait-time command at the top reads `args[index]` without a length guard, exactly as before. I'm deliberately keeping every comparison, increment and return in the same position, so only the identifiers change.

Nothing outside this file should depend on local variable names. Fields like `m_ReadTime`, `m_DuringInputTime`, `m_CharaTex` and `isSend` keep their names, and so do all method signatures. Callers and any serialized data therefore need no update. I still want a quick search to confirm that nothing reflects on these classes in an unusual way, though local names are not visible that way in any case.

A test should pin the parsing contract. The base should return 1 for a single token and 2 for "Before", "After" or an unknown type. A send-stamp or send-emotion line with four tokens should leave the read time at 0, and with five tokens it should take the parsed float and return 5. The receive-message command should do the same with its typing time. `Instantiate` should return an active item cloned from the right prefab for send commands and the left prefab for receive commands. `IsEnd` should be true only once the message is sent and the read time has dropped below zero. If those pass both before and after the rename, the change has done only what it claims.